Several router configuration commands misbehave. A static route whose next hop is one of this router's own live interface addresses prints "%Invalid next hop address (it's this router)" but is still added. Deleting a static route resets the admin distance on the wrong Ethernet port. An IPv6 route typed in lowercase can be added twice, because the duplicate check misses the stored uppercase copy. Resetting the config leaves a second VLAN 1 and a second built-in "alias" entry. Each command should do what its message or output says, so the simulated router matches real behaviour.

The static-route handler loops over the Ethernet and Serial interfaces. For each one that is not shut and has an IP equal to routeInfoSplit[2], it prints the invalid-next-hop message and then calls `break`. That `break` only leaves the foreach, so the code goes on and adds the route anyway. Changing it to `return` in both loops aborts the command. I need to check that nothing after those loops has to run on this error path. Setting _runningConfigMayHaveChanged should not happen, because nothing changed.

In the delete path, the route is looked up using routeInfoSplit[3] and [4], the interface and port fields according to the inline comment. The AdminDistance reset, however, pulls the port out of routeInfoSplit[2] with Rex.IntPort. That is the field compared against interface IPs, so this is probably the next-hop address. The interface string sits in [3], so the port should be matched there, which agrees with the containsRoute call just above.

For IPv6, the new row is stored as correctedIP.ToUpper(), but the duplicate loop compares route6[0] against the raw correctedIP. Any address with a lowercase hex digit therefore never matches. I could store the value without uppercasing instead, but other code probably relies on the uppercase form. Uppercasing in the comparison is the smaller fix, and I will update the comment to match.

In the reset routine, VLAN 1 and the alias are appended unconditionally on top of a config that, per the existing comment, already holds them. I will go through runningConfig.addVlan(1) rather than adding to _Vlans directly. I still need to confirm that addVlan ignores a VLAN that already exists. The alias is added only when Alias.Count is zero, which is a coarse check: it also skips the alias when other aliases exist but this one does not.

Tests should pin down four things:
- Adding a static route whose next hop equals a live interface IP leaves the route table unchanged.
- Deleting a route clears AdminDistance on the port named in the route's interface field.
- Adding the same IPv6 route in lowercase twice produces one row.
- After a reset there is exactly one VLAN 1 and one built-in alias entry.